The weekday label crashes when the short weekday styles (OneLetter or TwoLetters) are used with a culture whose abbreviated day name is shorter than the requested length. The calendar should show the whole abbreviation in that case instead of throwing. Users of such cultures currently cannot use these styles.

For the TwoLetters and OneLetter styles, the code takes the culture's abbreviated day name from CurrentCulture.DateTimeFormat.GetAbbreviatedDayName for Date.DayOfWeek. It then calls Substring(0, 1) or Substring(0, 2). Substring throws ArgumentOutOfRangeException when the length passed is greater than the string, so an abbreviation of one character (or an empty one) breaks the TwoLetters style. I could wrap the call in a try/catch, or branch on the length, but the simplest fix is to clamp the length with Math.Min(content.Length, requested). A short name then stays whole, and names that are long enough are cut exactly as before.

An empty abbreviation now gives an empty label rather than an exception. I should check that System is imported for Math; it probably is. A test should set a culture, or a custom DateTimeFormat, with one-character abbreviated day names and confirm that TwoLetters returns the single character. It should also confirm that OneLetter and TwoLetters still cut normal names to 1 and 2 characters.